Across the WMS and WIP barcode controllers, the check for a failed service result compares the returned Status against the literal 0. That hides what the value means and ties every endpoint to a bare number. Each of these endpoints should instead test against a named failure status, so that the intent is readable and all endpoints share one consistent definition, with no change in behaviour.

Each endpoint here calls a service, such as QuerySourceBillInfo, QueryBarCode, QueryStockStatus or QueryStockData, and then throws O3AppException with the service's Message when its Status equals 0; when the result is null, reading result.Message throws NullReferenceException instead. Any other Status is treated as success. The comments describe the same rule: 0 fails and anything else succeeds. The magic number is the only thing that carries that meaning, and it is copied into many controllers. I plan to compare against RetStatus.Failure. It probably lives in the WMS model namespace, so files that don't already import it, such as the WIP barcode controller, need a using directive.

I am choosing a direct comparison with the named member rather than a shared helper like an IsFailure check. That keeps each call site a one-token edit and leaves the null check and the exception message exactly as they are. The behaviour must not change, so I still need to confirm that Failure maps to 0 and that Status is typed so the comparison compiles. The "Status 0" comments stay correct only if that holds. A test should pin down two cases: a failure status raises O3AppException carrying the service message, and every non-failure status passes through to the normal return path.